Two problems show up in cross sections. A road with only one cross section takes its direction sample 0.05 behind the station instead of ahead. Scaling a cross section also leaves its widths wrong, scaled twice. Single-section roads should sample ahead like every non-final section, and scaling should leave widths correct.

The direction code finds this section's index in `crosssections` and compares it with `Count - 1`. Only a section whose index is strictly below that value takes the chord from the station to 0.05 ahead. With a single section, both values are 0, so the lone section is treated as "last" and samples 0.05 behind. That means it samples before the start of the road. I'll widen the condition so `maxCrossSectionPos == 0` also takes the forward branch. Only the last of several sections should look backwards, and I'll reword the comment to say so. Tests should cover one section (chord 100 to 100.05), several sections (last one 99.95 to 100), and a middle section.

In the scaling transform, `LeftOffset`, `RightOffset`, `LeftWidth` and `RightWidth` are all multiplied by `ScaleFactor`. The widths are probably derived from the offsets or scaled somewhere else, which would apply the factor twice. I still need to confirm which. I'll drop the width multiplication and keep scaling the offsets and station. A test should scale a section and check that widths change exactly once by the factor, or not at all if they are derived.